The dataset tree in the Find Data utility has two race conditions with background work. First, hover details: if the mouse leaves or moves to another node while the dataset info panel is updating, the code can read a cleared hover field and crash with a null reference. Second, server folder loading: when a server's root folders finish loading in the background, they are attached to whatever node currently carries that server's key. If the tree was rebuilt or the server node replaced in the meantime, the folders land in the wrong place or the code fails on a missing node. Both paths should cope with the tree changing under them.

UpdateDatasetInfoPanel reads the field currentDatasetInfoItem several times: once for the null check, then again for Tag and for Parent.Tag, and later twice more after the thumbnail has rendered. That field is probably reassigned by hover handlers on the UI thread while this method runs elsewhere. So the field can become null between the check and the dereference. My fix is to copy it into a local (hoveredNode) once and use only that local for the dataset and parent lookups. The later "still hovered" check is meant to see a fresh value, so it gets its own local (stillHoveredNode) that is read once, tested and compared. Locking would be heavier and could block the UI, so single reads into locals are enough. Parent is still dereferenced without a check, which I leave as it is for top-level dataset nodes.

In the folder-loading path, a temporary TreeNode collects folder nodes built from baseDir. Then, inside treeView.SafeInvoke, the code finds the target again by the key "{Url}|/" and moves the children across without checking anything. If the lookup returns null, or the tree was repopulated and a new node now has that key, the results go to a stale or missing target. I record the original serverNode in tempNode.Tag when the work starts. In the invoked callback I bail out unless the looked-up node exists and is the same reference. Comparing references, not keys, is the point, because a rebuilt tree reuses the same keys.

Tests should cover these cases. Clearing the hover item during a panel update must not throw. A changed hover must not receive the old thumbnail. Rebuilding the tree before folder loading finishes must leave the new server node without the stale children. Loading with no rebuild must still attach the folders as before.